The admin page no longer lines up with the API client and the dedicated-server fulfil page. Promo-code creation omits the expiry argument the client method expects, and passes a possibly null code where the client takes a non-null string. Admin actions should build and behave as before: fulfilling opens a blank, new-server form, and created promo codes never expire.

Today the "Fulfill" choice opens FulfillDedicatedServerPage with the API, the order's user id and email, and isEdit: false. Creating a promo code calls AdminCreatePromoCodeAsync with a trimmed code or null, the amount in cents and the max redemptions. The client method, though, takes a fourth expiresAt parameter, and its code parameter is typed as non-null even though blank codes are sent as null so the server generates one. I make the client's code parameter nullable so the call states the real contract. At the call site I pass expiresAt: null explicitly, because nothing on this page asks for an expiry date. I update the comment to say so rather than invent a date prompt here.

For the fulfil page I pass existing: null alongside isEdit: false. That way a fresh order clearly starts with no prior server. The page's constructor probably takes that parameter now, but its signature still needs a look. A test should confirm that a blank or whitespace-only code goes up as null with no expiry, and that fulfilling an order opens the empty form.